Every Property subclass in the DME interface, PropertyAlignmentVolume included, stores its own copy of its value and repeats the same ValueCount, indexer and ValueText boilerplate. I want the value storage and its default formatting handled once, in the base class, so each subclass stays small and behaves the same.

PropertyAlignmentVolume holds a private _Volume field. It overrides ValueCount to return 1, and overrides the indexer to return _Volume at index 0 or throw ArgumentOutOfRangeException. ValueText is Join over a one-element array. The same pattern recurs in the numeric, string, bool, key, XML, line and collision-volume properties, which differ only in how many values they hold and sometimes in formatting. The fix is to pass the values to Property's constructor as an object array. The base then owns the count and the indexer, and probably a default ValueText built with Join. Here that reduces the class to a constructor wrapping the volume in new object[] { volume }, and the System using goes away.

Classes that format differently keep their ValueText override and read this[0]. That is true of the key, string, XML and bool properties. PropertyLineValue keeps ToString. I still need to check that the base Property constructor and default ValueText really reproduce the old Join output and the out-of-range behaviour. The old alignment indexer threw ArgumentOutOfRangeException for any index other than 0, and whatever the base indexer throws should be acceptable. A test should cover three things for an alignment volume: that ValueCount is 1, that this[0] returns the same SphereAlignmentVolume instance, and that the serialized text is unchanged.